Some server endpoints now return the Data of their reply as gzip-compressed, base64-encoded text (it begins with "H4s") rather than plain JSON. Today the base POST helpers hand that packed text back untouched, so every caller would have to unpack it itself. Callers should be able to ask the plain POST helper and the POP POST helper for an already-unpacked Data. Some of the same calls also have to be signed with the fixed application sign key instead of the login ticket. Existing callers must behave exactly as before.

At present the non-generic DoPost calls DoPost<ServiceResult>. It turns a null result into an empty ServiceResult and copies Data straight into the BaseResult. DoPost3 does the same copy after CheckParameters has signed against the POP domain. Signing inside DoPost<T> uses the static ticket. For the ESL product it first overwrites that ticket with Global.SignKeyESL, and because the field is static this changes the ticket for every instance. Neither path can unpack a compressed Data, and neither can choose a different signing key per call.

For the unpacking I want one private helper that both wrappers share. It returns GZipUtil.GZipDecompressString(text) only when Data is a string that starts with "H4s", which is the base64 form of the gzip magic bytes, and otherwise returns the value unchanged. This means asking for decompression on a reply that arrives as plain JSON, as an object, or as null does no harm: null and non-strings fail the type test and come back as they are. I am not trying to detect gzip by exception handling or by decoding and then testing. The prefix check is cheap, and the test project's round-trip test already states that GZipCompressString output starts with "H4s". That test also covers the non-ASCII template text I care about. A string that happens to begin with "H4s" but is not packed would still throw. That throw surfaces in the non-generic wrapper, outside the try in DoPost<T>, and I accept that for endpoints that opt in.

I am adding opt-in boolean parameters at the end of the signatures, all defaulting to false: usegzip and usekey on DoPost, and usegzip plus usepost3 on DoPost3. Either of the DoPost3 pair triggers the unpacking. I would rather flag each call than always unpack, because I do not want to change what existing callers receive. Trailing optional parameters keep every current call site compiling with the same meaning.

For signing, usekey passes through to DoPost<T>, where SignRequest gets Global.SignKey instead of the ticket. When usekey is set, the ESL branch must not run. Otherwise it would still overwrite the shared static ticket as a side effect of a call that does not even use it, so the ESL condition also has to check !usekey. When usekey is false, the branch and the signing stay exactly as today.

I am also adding a small thread-safe rolling counter. It gives a zero-padded four-digit string that wraps at 10000 and is guarded by a lock, because these helpers run concurrently. Its callers live elsewhere and still need a look to confirm the format suits them. I should also check whether DoPost3 needs to forward a key choice: by the time DoPost runs, CheckParameters has already added "sign", so probably not.

A test should pin down several things. A packed reply comes back unpacked from both DoPost and DoPost3 when the flag is set. The same packed reply stays packed when the flag is off. Plain text, objects and null pass through unchanged with the flag on. Beyond replies, an ESL-product call with usekey leaves the static ticket untouched. Finally, the counter wraps from "9999" to "0000".